The main window can drive I2C, registers and indirect access on the dongle, but it offers no way to work with its general-purpose I/O ports. To set a port's direction, pull-ups or output value, or to see what a port reads back, you need separate tooling. The window should let the user pick a port (0 to 6), enter direction, pull-up enable and output as hex bytes, apply them, read back the input byte, and reset to the default port setup. This makes bring-up and pin checks possible from the same window.

The window today has a status strip, an Rx button and three group boxes: I2C, register and indirect access. Nothing in the designer exposes port configuration. The code-behind is getting three handlers. buttonPortSet_Click writes PortDD, PortPE and PortDataOut into usbInterface.GPIO_Buffer for the chosen port, then calls ConfigPTB and PORT_OUT. buttonPortRead_Click calls PORT_IN and shows PortDataIn. buttonPortDefault_Click calls DefaultPTB and refills the boxes from the buffer. Those handlers refer to controls the form does not declare yet, so the designer side has to supply all of them with exactly those names.

I am putting everything in one new GroupBox, groupBoxGPIO, with the caption "GPIO", at (12, 206) and 460 by 76. The other sections are each their own group box, so this keeps the form consistent and gives the port controls one visual and tab-order unit; the group box gets TabIndex 5. I considered a separate dialog, or eight checkboxes per byte. A dialog hides the feature, and checkboxes for four bytes would not fit the width. Two-digit hex text boxes match how the handlers parse and format values: Convert.ToByte with base 16 on the way in, ToString("X2") on the way out.

Inside the box, the top row holds a "Port" label, a NumericUpDown and three 66-pixel buttons, Set, Read and Default, near the right edge. The second row pairs the labels DD, PE, Out and In with 30-pixel text boxes that start at "00". The port selector has Maximum 6 and keeps the default minimum of 0, which matches the seven entries the handlers index into GPIO_Buffer. An upper bound above 6 would let the handlers index past the buffer. The In box is ReadOnly because it only shows what PORT_IN returns. Each button's Click is wired to its handler here, since the designer owns event wiring.

To make room, I move the Rx button from y 305 to 333 and the status strip from 339 to 367, and grow ClientSize from 484 by 361 to 484 by 389. That is a 28-pixel shift everywhere, so the existing gap between the Rx button, the strip and the bottom edge stays the same. I still need to check that the new box's span, 206 to 282, does not overlap the indirect group box or the moved Rx button at runtime.

The designer boilerplate has to be complete. The new box needs SuspendLayout and ResumeLayout/PerformLayout calls alongside the others. The NumericUpDown needs ISupportInitialize BeginInit and EndInit around its property setup so its Maximum is applied cleanly. The form's Controls collection gets groupBoxGPIO added, and the fields are declared at the bottom. One point still needs a look: the text boxes do not restrict input, and the Set handler parses them directly, so non-hex text would throw from Convert.ToByte.

Testing should confirm several things. The form opens in the designer and at runtime without errors. The port selector stops at 0 and 6. The In box rejects typing. Default fills all four boxes as uppercase two-digit hex. Set pushes the entered bytes for the selected port, and Read shows that port's input byte. With real hardware, setting a port as output with a known value and reading it back is the most direct check. The layout should also show the Rx button and status strip fully visible below the new group.